The partner list (DM_DTPN) loader returns almost nothing. The comments say each query should keep rows whose PARENT is one or more characters long, so that the children and matched rows come back and only top-level group heads are left out. In practice nearly every child row is dropped. That happens in all three cases: the account filter matches, the filter matches nothing, and no filter is applied. The list should show every row that has a non-empty PARENT.

The three SQL strings use the PostgreSQL regex operator on "PARENT". In C#, "~'^\\.+$'" becomes ^\.+$ in the SQL. The backslash escapes the dot, so the pattern matches only values made entirely of literal periods. Real parent codes are never like that, so the child rows the comments describe get filtered out. This hits the matched-filter query with its {0} {1} placeholders, the fallback query used when nothing matched the accounts, and the else branch. The fix is to drop the escape so the pattern is ^.+$, meaning any string of at least one character. I change it in all three places so the branches stay consistent.

I keep the regex form and don't switch to something like <> '' with IS NOT NULL. The surrounding code and comments are built around regex matching, and a two-character change is the smallest one that matches the documented intent. Both NULL and empty PARENT are still excluded: NULL because a regex comparison against NULL gives no true result, and empty because .+ needs a character. Top-level heads, which probably have empty or NULL PARENT, stay out as intended. A test should seed heads with empty and NULL PARENT plus children with ordinary codes, then check that each of the three paths returns exactly the children (and matched rows), ordered by MA_DTPN.